The entry-into-role window is out of step with how the role (mansione) code is now kept. It still reads the career's role code through an old member name, so it breaks against the current career and registry classes. It also computes the default confirmation-in-role date from seniority, when that date should depend on the employee's role. The window should use the same role code as the registry screen wherever it compares, shows or relies on it. Then the mismatch warnings, the role combo and the default confirmation date all reflect the actual role.

FrmImmissioneRuolo uses the career's role code in three places. On load it compares FrmAnagrafe.CmbMansione against it and warns if they differ, and that comparison sits in a Try that swallows any failure. Before saving it asks for confirmation when CmbMansione differs. When it refreshes the controls it sets CmbMansione.SelectedValue from it. All three read DatiAnagrafe.C_Carriera.C_Mansione(True). The registry class now pushes its value into the career with C_Carriera.CodiceMansione = CodiceMansioneImmissione. Elsewhere the old names CodiceQualificaDip, CodMansionePrivati and CodiceMansione on DatiAnagrafe are being folded into CodiceMansioneImmissione. So C_Mansione is a stale reference, and I point all three uses at CodiceMansione(True). I keep the (True) argument so that each read still triggers the same recalculation.

The second problem is the default confirmation date. When DataConfermainruolo falls before DataImmissioneGiuridica, the form replaces it with TrovaDataConfermaInRuoloPredefinita(DatiAnagrafe.Anzianita). The form's comment says the default is "derived from seniority". However, what that default really depends on is the role, so I pass DatiAnagrafe.CodiceMansioneImmissione instead. I still need to check the function's parameter type and confirm it expects a role code. I also need to reword that comment so it no longer says seniority.

Other places probably still use the old career member name and need a look: FrmAnagrafe, FrmDGSARicostruzioneCarriera and the VbCarriera module are already being aligned. I leave the control flow untouched. The load-time check stays inside its Try, the save-time check stays a Cancel-able prompt, and the less-than comparison on the dates is unchanged. A test should set a registry role and check three things: CmbMansione shows that same code after refresh, the warning fires only when the combo differs from it, and a confirmation date earlier than the legal entry date is reset to the role-based default.